The reflection effect clones and vertically flips the entire rendered image below the element, then throws most of it away, since only a strip of bottom rows is needed. For large layers this wastes memory and time. The reflection should come out pixel-for-pixel the same, without handling the full image.

Right now the code clones `below` in full, calls `RotateFlip` with `RotateNoneFlipY` on that clone, and crops the top `height` rows of the flipped copy. Those rows are just the bottom `height` rows of the original, upside down. So two full-size bitmaps exist for a moment, and the whole image gets flipped, when only a strip is used. The clone is there because libgdiplus does not flip a bitmap that was drawn into. I need to keep that guarantee, and I need to keep disposing the full-size temporary.

Instead, I'll crop first: clone the rectangle starting at `below.Height - height`, spanning the full width and `height` rows, then flip that crop in place. The crop is already a fresh clone, so the libgdiplus concern is still covered. There is no intermediate to dispose, so that extra step goes away. Row order comes out the same: the last source row becomes the first row of the reflection. As before, a `height` larger than `below.Height` would give an out-of-range rectangle, so the bounds still need a check. A test should compare the reflection against the old output, in particular that row 0 of the buffer equals the last row of `below` and that the widths match.